The item repository does not compile in this product because it imports namespaces from modules the product does not include, such as drying, ginning and trading. Looking up an item that does not exist should also return a result with an empty name rather than a missing one, so callers can display it safely.

The file imports DomainServices.Dto.Drying and the Drying, CommercialCashierLog, Ginning, SparePart, SynAccount and Trading entity namespaces. These belong to other products' modules. Where those namespaces are not defined, the using directives alone stop the build, so I drop them and keep the General and Spinning ones that the remaining code needs. Other members of ItemRepository now live in a separate partial file, and the context exposes the sets that code reads, so nothing here should still need those imports. I still need to confirm that with a build.

In the item lookup, when FirstOrDefaultAsync finds nothing, the code falls back to a bare new ItemDto(). Its Name is probably null. Any caller that formats, searches or compares the name would then hit a null. I would rather set Name to an empty string in that fallback than add null checks at every caller. CountBalance is still assigned to the fallback object afterwards. A test should ask for an unknown item ID and check that the result comes back with Name equal to "" rather than null, and that CountBalance is still set.